Inside the cockpit the ambience muffling is fixed. Full muffle always leaves 45% of the volume, and the low-pass filter always closes down to 1100 Hz. Players who find the cockpit too dull, or not sealed enough, cannot change either value. Both the volume left at full muffle and the filter cutoff at full muffle should be user-adjustable, so the cockpit sound can suit different setups and tastes.

Right now `AmbiencePlayer` hard-codes the muffle endpoints in two places. `Mathf.Lerp(1f, 0.45f, _muffle)` gives the cockpit gain, once in `ApplyVoice` and once again in the per-frame easing step. `CockpitCutoff()` lerps from 22000 Hz down to 1100 Hz along the square root of `_muffle`. To make these tunable I replace the lower endpoints with values read from the plugin, `Plugin.CockpitGain` and `Plugin.CockpitCutoff`. These are probably backed by config entries on `Plugin`, which still needs a look. Reading a static on each call means a change made while the game runs takes effect on the next frame, with no caching to invalidate. The gain lerp appears twice, and both copies have to switch together. Otherwise per-voice application and the eased update would disagree.

The 22000 Hz open end and the square-root curve stay as they are. Only the fully muffled end becomes adjustable. The comment inside `ApplyVoice` still says 45%, and the one on `CockpitCutoff` still gives about 11550 Hz at a muffle of 0.25. Both now only hold at the default values and should be reworded. The config probably needs ranges: a gain between 0 and 1, and a cutoff above zero and no higher than 22000. A test should pin that at `_muffle` 0 the output is unchanged, and at `_muffle` 1 it equals the configured values.